In the scene script's command runner, every command that takes no time ("press", "slider", "resume", "back", "exit", "hit", "video") has to remember to let one frame pass afterwards, and each repeats that step by hand. It is easy to forget when adding a new instant command, and a forgotten frame silently breaks the script's timing. The rule should hold in one place, so any instant command gets its frame automatically while timed commands and "set" behave as they do today.

Run switches on the command name. The timed commands ("wait", "key", "stick", "fire") call Frames with a duration, in some cases with set-up and tear-down around it. The instant commands do their action and then call Frames(0), which probably advances a single frame. "set" calls Set and does nothing else. So the convention "a command that takes no time runs one frame" exists only as a copy in each case, and nothing stops a new case from leaving it out.

I'll invert it. Timed commands and "set" return directly from their case. Instant commands just break, and a single Frames(0) after the switch covers them all. I'll state the rule in a comment above Run so it is clear why some cases return and others break. I'm not adding a flag or helper per case, because the return/break split already expresses the difference and keeps each case short. "set" must return, not break, or it would start using a frame it never used before.

One edge case changes: a command name that matches no case used to fall out of the switch doing nothing, and now it runs one frame. That probably doesn't matter if names are checked before Run is called, but that still needs a look. A test should check that each instant command advances exactly one frame, that "wait", "key", "stick" and "fire" advance only their given count with no extra frame, and that "set" advances none.